Store banner start and end times are read from the plist using whatever culture the device is set to. On some locales the same date string fails to parse or gets a different day and month. Banner scheduling should behave the same on every device, whatever its regional settings.

Right now StoreBannerData.LoadFromPlist casts plist["start_time"] and plist["end_time"] to strings and passes them to Convert.ToDateTime with no format provider, so the current culture decides how they are parsed. The doc comment admits this: the plist date format must be one that culture accepts. The plist content is authored once and shipped to everyone, so its date text should not be read differently depending on locale. An ambiguous day/month order, or a culture that rejects the format and throws, could make a banner show at the wrong time or break loading.

I'll pass CultureInfo.InvariantCulture to Convert.ToDateTime for both fields and rewrite the comment to match. I'm not switching to ParseExact with a fixed pattern, because that would reject date strings already in use that the invariant culture parses today. Time zone handling stays as it is, since no explicit zone is given. A test should parse a sample plist under a non-invariant current culture, such as one with day-first dates, and check that it gives the same start_time and end_time as under the invariant culture.